Several methods in SceneController use one- or two-letter local names such as l, r, tn, f, s, ar and ua, and some names that mislead: a variable called gameOver actually holds the Player object, and obj holds the formation changer. Anyone maintaining the talk-event handling, formation change, game-over, scene-shift and shot-cleanup code has to read each line twice to work out what these locals are. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup and not a functional change.

The talk-event handler in SceneController loads the left and right character portraits into locals named l and r, passes each to SetTexture on the "_MainTex" slot, and then tweens the colour. Further down in the same handler it reads "targetName" and "function" into tn and f, looks up the target with GameObject.Find, and calls SendMessage. It passes the "param" value when there is one, and otherwise uses SendMessageOptions.DontRequireReceiver. Elsewhere, the formation-change entry point finds "FormationChanger" into obj. GameOver finds "Player" into a variable called gameOver. The scene-shift method stores the SaveLoadController in s. DestroyShots collects tagged "Shot" objects into ar and loops over them as ua. Nothing here is wrong at runtime. The problem is only that the names hide intent, and in GameOver the name points the wrong way, since a reader could take gameOver for some game-over UI object when it is the player.

I plan a pure rename of locals, and I will leave control flow and calls alone. My new names: leftTexture and rightTexture, targetName and functionName, changer, player, slc, and shots with shot as the loop variable. The string keys stay unchanged ("left", "right", "targetName", "function", "param"), along with the looked-up object names and the "Shot" tag. So do the message names "StartFormationChangeMode" and "StopSEbyGameOver", the SetParams call, and the tween colour and duration.

I can see other routes. I could pull the repeated load-texture-and-tween blocks into a helper. I could also drop the redundant null initialisation in DestroyShots, where shots is set to null and then assigned right away. I could also add null checks where GameObject.Find results are used without one, in the formation changer and Player lookups. I am deliberately not doing any of these in this pass. Each would change structure or behaviour, and keeping this step rename-only makes it trivially reviewable. The null-guard question deserves its own look later.

There is one edge case to check, and that is name collisions. The new local targetName shares its text with the JSON key "targetName", but the key is a string literal, so nothing conflicts. I still need to confirm that no field or property on SceneController is already called targetName, functionName, player, changer, shots, shot, leftTexture or rightTexture. If one exists, the local would shadow it and a later edit in that method could silently bind to the wrong thing. I need to check the rest of the class for that, and persona in particular, since it is used right after player in GameOver. The foreach variable shot must not clash with anything in DestroyShots' enclosing scope.

These are all method-local names, so no other file refers to them and nothing outside these methods needs to change. Subclasses overriding the virtual GameOver or DestroyShots are unaffected because no signatures change.

For testing, the behaviour to pin down is the same as before. A talk entry with "left" or "right" paths should still set the portrait texture and tween to grey. An entry with "targetName" and "function" should send the message to the found object, with the parameter when one is given. GameOver should still message the Player. DestroyShots should remove every object tagged "Shot". A quick play-through of a dialogue scene and a stage clear, with the project compiling cleanly, should be enough confirmation.